Several small spots in the main form's code are written more awkwardly than they need to be, which makes the code harder to read and maintain. Boolean results are wrapped in redundant conditional expressions, the Enter key is detected by a bare numeric key value, a local variable exists only to be switched on, and a variable is set to null just before being reassigned. The form should keep behaving exactly as it does now, but these spots should read plainly and say what they mean.

Right now the window procedure copies m.Msg into a local nMsg only to switch on it. The mode selection loop sets Checked through a ternary that maps an equality result to true or false, and the menu update does the same with the clear item's Enabled, inverting string.Equals(Txt_Info.Text, "") via "? false : true". In the verification path, verif is set to null and then immediately overwritten by Regex.Matches. Both KeyDown handlers test e.KeyValue == 13, which means Enter, but only if the reader remembers the code. None of this is a bug. It is noise, and it hides the intent.

The fix is to say things directly. I switch on m.Msg. I assign the comparison itself to Checked, and the negated equality to Enabled. I drop the null assignment. I compare e.KeyCode against Keys.Enter. I considered moving to string.IsNullOrEmpty for the clear check, but that would also change behavior when Text is null. A TextBox probably never returns null, but I keep the exact equality with "" so nothing shifts. For the key checks, KeyCode is the better fit than KeyValue because it is the enum without modifiers, and Keys.Enter is 13. Shift+Enter or Ctrl+Enter already produce a KeyValue of 13, and they give KeyCode Enter too, so modifier handling stays the same. Txt_Info's extra condition, that SelectedText is non-empty, stays.

No other code has to change. Verification is behavioral. Pressing Enter in the compare box should still run VerifyCode. Enter with a selection in the info box should still send it to the clipboard and clear the selection. Choosing a mode should check exactly one menu item. The clear item should be enabled only when the info text is non-empty.